The command-line process wrapper has several faults. A child that writes a lot to standard error before closing standard output hangs. Any heavy output also hangs when nothing listens to OutputLine. In interpreter mode the command's real output never reaches listeners. Starting a new command through the command-plus-interpreter-flag overload silently reuses the arguments of the previous run. Looking for a spawned child can throw when some process's start time cannot be read. I want all of these fixed, so that commands always finish and report exactly their own output.

The reader thread drains standard output line by line and only then opens standard error. A child that fills the stderr pipe before it closes stdout therefore blocks forever on its write, while I block forever waiting for stdout to end. The no-listener path is worse. It calls DiscardBufferedData on both streams, which only drops what the reader has already buffered. It never drains the pipe, so any child with a lot of output stalls. I will start an asynchronous ReadToEndAsync on StandardError at the top of the method, before the listener check. That way both pipes are always being consumed. With no listener I call ReadToEnd on stdout, wait on the stderr task and return. With a listener I keep reporting stdout first. Afterwards I walk the collected stderr text with a StringReader, so the documented order stays the same: stderr after every stdout line. The cost is that all of stderr sits in memory until stdout ends, which I accept. Reading the task's Result sits inside the existing try, so a read fault surfaces where it did before.

Interpreter mode drops lines until one equals CommandLine exactly. A real interpreter echoes the first typed line after its prompt, such as a path followed by '>', so the equality never holds and every line is dropped. I will unblock instead when a line ends with the echo-off text. That is probably the same constant StartOutputRecording types first, so the echoed form is prompt plus "echo off". Once echo is off, the following lines are not echoed, and the command's real output comes through. EndsWith is tolerant of whatever prompt prefix appears.

The Start(command, useComSpec) overload sets m_strCommand and the flag but leaves m_strArguments alone. A run with arguments followed by this overload therefore reuses them. Clearing m_strArguments to null matches the intent of running without arguments. I will extend the comment to say so.

In the loop that searches Process.GetProcesses for the spawned child, reading StartTime on protected processes throws and aborts the search. Wrapping each candidate in a try with an empty catch simply passes over those processes. Filtering up front isn't possible, because there is no cheap way to know which ones will throw.

Tests should pin each fault. For the pipes: a listener-attached run that writes 50000 lines to stderr before echoing to stdout must exit within the timeout, with "StdOut:done" first and "StdErr:50000" at index 50000. A second run with no listener, flooding both pipes, must exit with code 0. For arguments: running echo with "hello" and then the flag overload must report "hello" and then an empty line, and CommandLine must be "echo". For interpreter mode: a small shell script set as COMSPEC that prints a banner, echoes the first line after a prompt and then runs lines silently should yield exactly "StdOut:a b".